The print-generation logic for life insurance offers, BT_LebenDruck, is spread across many source files, and each of them declares the same class. They need to compile together as one class. Stale using directives that no longer serve anything should also go, so the files stay readable.

Several files in SYRIVO.Net.BL.LebenDruck each declare `public class BT_LebenDruck : BT_LebenBasis`. Among them are this one, with the "Losgelöste Berechnungen" region, the one holding m_variantenListe and m_inhaltsverzeichnis, and the one with LiefereZeileFuerBeitragszerlegung. The compiler treats these as duplicate type definitions. The code itself points to the fix: every file is plainly meant to be a section of one class. Marking every declaration `partial` merges them and keeps the base class identical across the parts. The alternative is splitting them into differently named classes, but that would break callers and the shared state such as m_variantenListe.

In this file I'm also dropping imports that look unused: Bipro.Kontakt, Bipro.SteuerRechner and DM.Global. I still need to check that nothing here resolves a type through them. The same cleanup goes through the sibling files. Every part has to carry `partial` and match the base, or the build still fails. A successful build is the main check. Printed output should stay unchanged, since block order depends on call order.